The internal members of the optional content and form classes have names that do not match what they do, such as ConnectAddin for a group's underlying COS dictionary. This makes the code hard to read and maintain. Rename them to meaningful names without changing behaviour.

In this collection, InsertItem skips adding a group when another group's ConnectAddin dictionary is the same reference. It also inserts that dictionary into groupsArray only when it is not already there. SetItem overwrites groupsArray at the same index so the two lists stay aligned. The property returns the group's underlying PdfCosDictionary itself, and collections look groups up by that reference. The name ConnectAddin gives no hint of this, and names like SplitQueue, SaveToolbox and UpdateResource elsewhere are just as unclear. So I rename the property to CosDictionary and the others to match their roles: UniqueName, Editable, ToOrderArray and AddToForm.

This is a pure rename. The comparisons stay reference equality, and the conditional insertion and index alignment stay as they are. Every caller has to switch to the new names, including the configuration ON/OFF/Locked lookups, Order array building, display-tree matching and the form field collections. The compiler will catch any that I miss. Existing tests around optional content groups and order arrays should pass unchanged.